The Initialize-* model cmdlets, such as Initialize-ALBHSMSafenetClientInfo, refer to the Initialize verb through the common verb group. In PowerShell, Initialize belongs to the data verb group. The cmdlets should use the correct group so the module builds and the cmdlet names stay Initialize-<Noun>.

InitializeALBHSMSafenetClientInfo declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is one of the approved data verbs and lives in VerbsData. So this reference probably breaks compilation, or at least files the verb under the wrong group. The fix is to point the attribute at VerbsData.Initialize. The alternative the code might suggest is a literal "Initialize" string, but that drops the link to the approved-verb constants, so I'm not taking it. The resolved string is the same "Initialize", so the public name Initialize-ALBHSMSafenetClientInfo does not change. ConfirmImpact.None and the OutputType attribute stay as they are.

The same mistake runs through the other model cmdlets, including Principal, PrefixList, ALBDnsZone, LBPool and View. They all need the same one-token correction, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should check that the project builds and that each affected cmdlet's CmdletAttribute.VerbName equals "Initialize". It should also check that the module still exports the cmdlets under their existing Initialize-<Noun> names.